Several e-invoice reports do not give users what they need. In the EV31 usage summary, the closing-count column must sit visibly under the "Cuối kỳ" band, so users can read end-of-period stock. On the EV39 invoice list, printing should show the period's issued invoices, and the pivot button should produce an Excel pivot export. The published-invoice draft should show the voucher's goods lines, the series ("Ký hiệu"), and the grand total ("Tổng cộng tiền thanh toán"). Accountants rely on these outputs for tax reporting and for checking invoices before sending, so each must work and be covered by tests.

The existing EV31 test finds the row for our series and checks the counts, including InvCountE = 48. A value can be present in the data source even when the column is hidden or grouped under the wrong band, and this test cannot catch that. I want it to also pin down that InvCountE belongs to the band captioned "Cuối kỳ" and is visible. That matches what users see on screen, and it protects the band layout, which is easy to break when the report's layout definition is edited.

EV39, the invoice list, has a print button and a pivot button. I don't yet know whether either works against real data, so I'll write a test that seeds one issued invoice (InvStatus 1, InvNo 5, today's date) for a new voucher. The test opens EV39, presses btnPrint, and expects our series in the preview on the last FR_frmMaster form. For the pivot, the export probably lands in the temp folder under a fixed name. I'll delete that file first so a leftover from an earlier run can't give a false pass, then press btnPivot and assert the file exists. If the export path or name comes from elsewhere in the project, I need to confirm it matches before relying on it.

For the published-invoice draft I'll reuse the existing helpers. I set up a distribution with a form code built from the series, create a voucher, and issue it through EV_prtInvoicePub using template "EV1". The preview should contain the line caption "Hàng bán", the text "Ký hiệu" followed by the series, and the grand total. The total's formatting depends on culture, so I'll match it with a regex that allows an optional dot or comma in "1100" rather than fixing one thousands separator.

Both new tests need to read what the preview renders. The preview is built from WinForms controls under a container called prcFastReport, probably with labels for the header fields and a DataGridView for the lines. So I'll add a small helper that walks the control tree recursively. It collects each label's text and each grid cell's FormattedValue, treating a null FormattedValue as an empty string. Joining everything with line feeds lets plain Contains and Matches checks work without knowing the layout. Reading the underlying data source would be faster, but it would not prove that anything actually displays.

Outside this file, the report definitions probably need fixes so these tests pass: the EV31 band assignment, the EV39 print and pivot handlers, and the Pub template's bindings for lines, series and total. I still need to check those. The tests should run independently of each other: each seeds its own voucher, and the pivot test clears its output file before pressing the button.